Walking in the host teleports the character straight onto the target, so only the trigger at the end fires. Nothing along the way runs, so walking through a zone never fills the encounter gauge and never starts a fight. Clicking a disabled button, such as a skill whose gauge is not full, still acts as if it were pressed. I want walks to go at walking speed along the road so the triggers on the way fire, to stop when a fight begins, and to refuse clicks on disabled buttons with a clear message. Battle tests depend on both behaviours.

Right now the walk command finds the active spot with a Collider2D, sets the character's position to it in one jump, and steps once. The monster radar in ScenePlayUI.Update only counts frames in which the character actually moved. So a single jump adds one tick at most, and it can never reach the full gauge. I'll make the walk go to the road first, then along it, then onto the target. I'm taking the road to sit at y=0 and z=0. Each leg moves by Vector3.MoveTowards at a fixed walking speed times Engine.FrameTime and steps every frame, so triggers and the radar see real motion. When PhysicCharBehaviour.MonsterRadarLock turns on mid-walk, the walk returns at once, because a fight has started and the character has to stay put. I'd rather stop on the lock than on a specific panel name, since a boss fight also sets it through TogglePanelBattle. Whether panels opened by other triggers also set the lock still needs a look.

On the click side, the command sends the message whatever the button's state. I'll check UIButton.isEnabled and print that the button is disabled instead. Tests should pin down three things: walking from zone to zone opens panelBattle, clicking a skill before its gauge fills reports the button as disabled, and the radar lock is off after a fight ends.